Some currency pick-list fields need to show the currency master list with the base currency left out. Today such a field has no valid master-type name, so its key resolves to no master type and the field does not behave as a currency master. The field key "Currency_BaseHide" should resolve to the same master type as "Currency", so these fields load currencies like any other currency field.

The dictionary at the top of the namespace maps pick-list or field-type keys to master-type codes. Several keys already share one code because they are variants of one master. "ModAccount" maps to ConstMasterAcc, "Sale_Type_All" to ConstMasterSale_Type, and "SalesMan1" to "SalesMan3" to ConstMasterSaleMan. "Currency" maps to ConstMasterCurrency, but no key exists for a currency list that hides the base currency. A lookup on that key probably fails or falls back to a default, so the field never gets identified as a currency master.

The fix follows the existing pattern. I add "Currency_BaseHide" to the same dictionary, mapped to ConstMasterCurrency, next to "Currency". I do not add a new master-type constant. The underlying data is the same currency master, so a new code would force every switch on master type to learn about it. Hiding the base currency is a filter on the list, not a different master. The code that builds the pick list probably has to check the key name and drop the base currency. I still need to look at whether that filtering exists or has to be written. A test should confirm that "Currency_BaseHide" resolves to ConstMasterCurrency and that "Currency" still resolves to the same value.